Printing or previewing a report leaks GDI resources. Every page that is rendered creates fresh pens, brushes, fonts and string formats for the title, axes, tick labels, glossiness curve, company block, statistics table, signature line and page number, and none of them is ever released. The leak grows with each page and each preview, so a long report or repeated previews can exhaust GDI handles and make drawing fail. Rendering a page should release everything it allocates, and printed output should look exactly as it does now.

Each drawing routine in this print page class follows the same pattern. It allocates its own GDI objects at the top, such as a Pen, a SolidBrush-style brush, one or two Fonts and sometimes a StringFormat. It then draws onto the Graphics passed in by ref and returns. Nothing ever calls Dispose on those objects. The curve routine is worse, because it builds a Pen inline inside the g.DrawLines call, so nothing holds a reference to it at all. These are wrappers around native GDI handles and only their finalizers would free them. A multi-page report, or a preview that is rebuilt over and over, therefore piles up handles faster than the garbage collector gets round to them.

The most direct fix is to release each object once its last draw call is done. I am weighing whether to wrap every method body in using blocks. The methods declare many locals at the top, up to five in the company-info routine, and nesting that many usings would re-indent every body and make the change hard to review. An explicit Dispose line at the end of each method keeps the edit small and easy to check against the declarations. The cost is that an exception in the middle of a draw would skip the cleanup. In that rare path the finalizers still reclaim the handles, so I accept it. For the DrawLines call a using statement fits naturally, because the pen is needed for exactly one statement.

Early returns are the main trap. SetXAxis returns when XTicks <= 1, and by then its font, pens and brush already exist. That branch needs the same cleanup before it returns, or the leak stays in place for short data sets. The curve routine returns when ptlist.Length <= 1, but it does so before creating its pen, so no cleanup is needed there. I still need to look at the other methods for any return or break that exits before the final line.

I also have to make sure that every object I dispose was actually created with new inside that method. Disposing a shared stock object from Brushes or Pens, or a font taken from a control, would break later drawing. I also must not dispose the Graphics itself, because the caller owns it. The Dispose call for each object has to sit after that object's last use. In the title routine, font10b is declared but may not be used before the end, which is harmless either way.

This belongs to a broader resource-cleanup pass. The preview control should release its page images when it is destroyed, and the modal calibration dialog in the main form should be disposed after ShowDialog. Those sit elsewhere. Within this file, the formatting helpers and anything else that builds GDI objects still need a check in case they follow the same pattern.

For a test, the main thing to pin down is that rendering is unchanged and does not throw ObjectDisposedException. That would catch a Dispose placed before a final draw. Rendering several pages through the print routines onto a bitmap's Graphics covers every method. It should include a data set small enough to hit the XTicks <= 1 return. A stronger check would render many pages and assert that the process GDI object count stays roughly flat. That can be read through GetGuiResources. It should be compared loosely, because other handles in the process fluctuate.